The Marine attribute view model, and several others in WorkPlanning, JSA, Voyage and elsewhere, lack the per-property changing/changed hooks their property setters rely on. They should expose those hooks again so the project builds and custom code can react to or adjust property changes.

In this Marine attribute view model the setters for AttributeId, AttributeName, AttributeDescription, LookupCode, SortOrder, PathButtonImage, MlaParams and MlaParam2 probably call OnXChanging(ref value) and OnXChanged(). No part of the partial class seems to declare those methods, so the calls do not resolve. The other view models have the same gap for their own properties. I will declare each pair as a partial void method at the end of the class, next to OnInitialised, which already works this way. A partial method with no body costs nothing, because the compiler drops both the declaration and its calls. Virtual methods or events would add runtime overhead and change the public surface.

The ref parameter types must match each property exactly, or a later implementation will not bind and value adjustments will not flow back. Here SortOrder is Int32? while the string properties are String. Other view models have non-nullable Boolean, Boolean? and decimal? properties that need the same care, so I will check each one against its setter. A test should confirm the build succeeds. It should also check that an implemented OnSortOrderChanging can rewrite the incoming value before the property stores it.